The DWG engine lacks definitions that its code needs in order to build. Code in several places uses names the assembly does not define: the property name for the selection tolerance in pixels, a helper that passes message text through, a call that sets the drawing's value range, a platform newline, and the default hatch colour. I want these defined so the engine compiles. They should behave plainly: messages appear exactly as written, the drawing extent is a 325000 × 325000 square centred on the origin, and new hatches default to "by layer".

This file already collects small internal helpers the engine relies on. Examples are the German message constants such as img_DBObjectOrDBObjectInvalid150, TeilbaumEinzel.vbLF, and LinienTypenString. Callers elsewhere probably reference further helpers by fully qualified names in Sollavex.CAD.EngineDWG, .General and .DatenEngine, and none of those exist, so compilation fails. I would rather define them here, internal and in the namespaces the callers expect, than change every call site or pull in another assembly. The settings-property name is just a string constant. CC.S returns its argument unchanged, so messages are shown verbatim and there is no translation step. Utils.NewLine wraps Environment.NewLine. The hatch default is the string "VonLayer". For the drawing extent, a singleton method sets Limmin and Limmax on HostApplicationServices.WorkingDatabase to ±162500 in both axes, which is half of 325000 on each side. That only works if a working database is already set when it is called; callers still need a look on that point, as does the new HostAppServ.

Other parts have to follow. The drawing modes need Punkt written as Elemente.Punkt wherever it means the type, because Polylinie also has a Punkt property and the bare name is probably ambiguous. The text element gains accessors that read and write through transactions. Page setup and the GDI calls get their own classes. A test should confirm the build succeeds, that CC.S returns its input unchanged, and that the limits are exactly (−162500, −162500) and (162500, 162500) after the method is called.